The generated golf terrain can leave its configured vertical bounds: across stages, some hills end up below `limitMin.y` or above `limitMax.y`. Terrain should stay within those height limits for every stage and difficulty. The mid-point feature should also use its own lead spacing, not the small gap's.

The cosine curve section near line 1065 sets each point's y to startY − 0.5·height + 0.5·height·cos(seg·π). At seg 0 that is startY, and at seg 1 it is startY − height. So the curve moves by height in the opposite direction from the one the surrounding code probably assumes when it picks height to fit within the limits. That is the likely way points escape `limitMin`/`limitMax`. Flipping both signs keeps the start at startY and ends at startY + height, keeping the same smooth shape. This is simpler than clamping afterwards, which would flatten the curve. Callers that pass a negative height still need a look to confirm they expect this direction.

Separately, `addFeaturePointMid` adds `getFeatureLead(TerrainFeatures.GapSM)`. That looks like a copy-paste slip, so it should ask for `PointMid`. A test should generate stages 0 through 9, convert `getWorldLimits` back into local space, and assert that min.y and max.y stay within the limits, with a small tolerance.